In MonsterAI, the code that applies status effects (Dizzy, Frozen, Cold, Calcination, Lightning, Paralysis) keeps each instantiated particle object in a local named `temp`. That name says nothing. The same object is resized, given an EffectFollow, stored on the AttributesBonus and kept on the character as its dizzy/frozen/cold/etc. effect, and in the burn case it also carries the damage-over-time component. A reader has to trace each use to see what `temp` is. Please give these locals a descriptive name so the status-effect code reads clearly. Behaviour must not change.

Each status-effect branch in MonsterAI follows the same pattern. It builds an AttributesBonus with a bonusKey and an effectTime read from param, instantiates a prefab from "Prefabs_Skill/" plus the character's matching e_State_* name, and then configures that object. Most branches get its EffectFollow, resize its ParticleFitch to character.attributes.size, and point the follow at a transform (upTransform for dizzy, mTran otherwise). The effect time is copied into f_Time. The object then goes into attributesBonus.effect and into a per-state field on the character such as dizzyEffect or frozenEffect. The frozen branch also calls ParticleSetTime.SetTime. The burn branch skips the resize but adds a HurtFollow to the same object, which deals the damage over time.

The only problem is readability. Across six branches this object is called `temp`. It is not temporary. It is the visual effect the bonus system and the character keep a reference to, and in the burn case it is also what carries the damage. The comment in the Calcination branch already calls it "the effect object", so the name and the prose describing it don't match. I'll rename the local to `effect` in every branch and leave everything else alone.

I considered going further, since the six blocks are nearly identical and could collapse into a shared helper taking the bonus key, prefab name, follow transform and time. That is more than the request covers. It would also have to handle the exceptions: dizzy follows upTransform, Calcination doesn't call ReSize, Frozen sets particle time, Cold sets moveSpeedAdd, and Calcination adds HurtFollow. Folding those into one path risks a subtle behaviour change in code with no obvious test coverage. A plain rename gives the clarity asked for at almost no risk.

Scoping needs a check. Each `temp` is declared inside its own if-block, so naming every one `effect` causes no redeclaration, provided nothing in an enclosing scope of this method is already called `effect`. C# rejects a local that shadows an enclosing local, so the compiler will flag any clash. I also need to catch every use in each block: the GetComponent calls, the assignments to attributesBonus.effect and the character's effect field, and the AddComponent<HurtFollow> call in the burn branch. Missing one would fail to compile rather than misbehave. The else branches that handle an already-active state don't use this name, so they stay as they are. No other file is involved, because the name is local.

Edge cases are unchanged by construction. The `as GameObject` cast, the Resources.Load paths, the order of calls (attributesBonus.effect is assigned before AddAttributesBonus runs) and the missing null checks after Instantiate all stay the same. If a prefab is missing or lacks ParticleFitch or ParticleSetTime, it fails exactly as it does now.

For verification, the project must compile, and applying each of the six states to a monster must still spawn its effect at the same position, size and duration. Each effect should still be recorded both on the bonus and in the character's matching field. A burn should still tick damage through HurtFollow against this monster.